When the player holds backward for more than a second, the flattening material switches back to the normal one and then flickers on and off every physics step while the key stays held. Holding backward should keep the normal material once the one-second budget is used, and the timer should only recover after release.

Today the condition for applying flatteningMaterial is that curAngularBrake is nonzero and flatMaterialFor is under 1. When braking continues past the limit, the code falls into the else branch. That branch always subtracts Time.fixedDeltaTime, which pushes the timer back under 1. On the next step it re-enters the flattening branch and adds the delta again. So a held brake oscillates between the two materials at the physics rate, and the one-second cap never really holds. The cause is that the drain runs whenever the first branch is skipped, not only when the input has been released.

I am keeping the branch structure and only gating the drain on curAngularBrake being zero. That way an exhausted, still-held brake leaves the timer at its value and the normal material stays assigned. Clamping to zero and lazily loading the normal material stay as they are. I am also fixing the comment so it says the drain happens on release. A test should hold the brake past one second and check that the material stays normal for the following steps, then release and check that the timer falls toward zero.